The waveform settings defaults still build their brushes through the `Brushes.Solid` string helper, which no longer fits how brushes are meant to be created across the project. The defaults for peak fills, background, zero line and tick lines should use the same explicit brush-and-color construction as other code, so this file stays consistent and keeps compiling.

`SetDefaults` currently creates every solid brush with `Brushes.Solid("...")`, passing a hex string. That covers `TopPeakFill`, `Background`, and the brushes wrapped in `Stroke` for `ZeroLine`, `TickLine` and `MinorTickLine`. Since other files are moving brush creation over to `Brush.SolidColor` built from a `Color`, this settings class needs to follow. The string helper is probably being retired, or at least is no longer the preferred path. The simplest move is to keep each hex literal exactly as it is, including the short "#999" and the eight-digit ARGB forms, and wrap it in `new Color(...)` inside `new Brush.SolidColor(...)`. I shouldn't touch the colors themselves.

One edge case: `Color` has to parse three-digit and eight-digit hex strings the same way `Brushes.Solid` did, and I still need to check that. `BottomPeakFill` keeps pointing at the same instance as `TopPeakFill`, and the comment about that still holds. A test should check that each default brush resolves to the same color it did before, alpha included.